Several gameplay numbers in the fort defense runtime are written using named constants that have nothing to do with them. Examples are a mist field radius inside troop targeting range, a projectile trail tick inside wall repair and chill durations, a "per thousand" named-enemy chance as the divisor of percentage rolls, and a clan level cap as a wave number. Retuning any of those constants would silently change wall, troop, barricade and gate behaviour. Each value should stand on its own, so that tuning one system cannot shift another.

Today the wall-hit handler, the troop-targeting checks and several upgrade effects build their numbers out of constants named for other systems. The troop reach in both the availability check and the nearest-troop search adds MaximumMistFieldRadius to the enemy's attack range, radius and the troop's body radius, with a floor of 340. Repair cooldown and black ice chill scale per upgrade level by ProjectileTrailTickSeconds. The freeze rolls from black ice barricades and frost gate, and the wall-hit sound roll, call _random.Next(NamedEnemyExtraSlotChancePerThousand). The Ogham pulse uses NamedEnemyGuaranteeWave as base damage, ClanLevelCap as a per-level radius step, and EnemyAuraTickSeconds as a per-level fracture duration.

Each of these works only because of the value the constant happens to hold. None of them means what it is used for. A mist radius is not a troop leash, and a projectile trail tick is not a repair discount. The chance rolls compare against small thresholds like 4 + level*2 and 12, so they read as percentages. The divisor's name says "per thousand", which is probably why nobody noticed the mismatch. The risk is that someone tunes mist fields, trail visuals, the clan level cap or named-enemy spawning, and wall defences change balance without anyone meaning it.

My plan is to write each value inline as a literal: 220 for the troop reach padding, 0.18 for the repair and chill steps, 100 for the roll divisor, 22 for the Ogham base damage, 20 for the radius step, and 0.12 for the fracture step. I also considered new, well-named constants for each. But most of these appear once, and the surrounding code already writes its tuning inline, for example 2.35, 1.4, 0.22, 150 and 24. Plain literals match that style and keep each formula readable where it sits. The same cleanup applies in the sibling files: the resistance multipliers, the garrison projectile lifetime and trait durations, the weather slows and Take limits, and the aura self-check that sets _wave.

The main thing to verify first is that each literal equals the constant's current value, so that gameplay does not move. I need to look at each definition. NamedEnemyExtraSlotChancePerThousand deserves special care. If it actually holds 1000, then switching to 100 makes those freeze and sound rolls ten times likelier, and that would be a deliberate balance fix to call out, not a neutral cleanup. The two troop-range expressions must stay identical to each other and to EnemyTroopTarget. The comment there says the check must match exactly, so I will change both together and check that the target-selection code agrees.

Comments that describe the old coupling need updating as well. The aura self-check comment speaks of a "wave-cap radius" and should say wave 20. The garrison lifetime comment should give 0.12 s and 0.35 s directly, not the aura tick and the mist contact interval. After the edits, the constants I stop using here may still be needed elsewhere, so I will search before deciding anything about them, and I will leave them alone if other code depends on them.

For tests, I want pinned results that do not depend on the unrelated constants. Repair cooldown should be 2.35 minus 0.18 per repair_crews level minus 0.1 per great_forge level, floored at 1.4. A troop just inside max(340, attackRange + radius + body + 220) should be targetable, and one just outside should not. The Ogham pulse radii and fracture durations should follow their formulas at a few levels. The existing aura check should still find that the wave-80 radius exceeds the wave-20 radius by more than 20%. Seeded roll tests can confirm that freeze rates behave as percentages.